The new tow-truck certificate pages (uploading certificates and validating them from the menu) need some shared web helpers that our utility class doesn't offer. Clerks must be able to download a stored certificate file, and when they do, the page's "processing" indicator should go away instead of spinning forever. Certificate files must be located on disk even when no request context is present. Timestamps recorded for these actions should be Ontario (Eastern) time, not the server's clock. Without these, the pages can't serve files or record times correctly.

The utility class today only has things like opening a report in a new window through a registered startup script. It has nothing for streaming a file back on a postback. The problem with a postback download is that the browser never gets a new page. Whatever progress image the page showed on submit therefore stays visible. The usual fix is to have the download response set a cookie, with a client script polling for it. I'll have the download helper clear the response and send it as an octet-stream attachment named after the file. It sets a `fileDownload=true` cookie with path `/` and then transmits and ends the response. A companion method registers a startup script that checks `document.cookie` every second. When it finds the cookie, it resets it and hides `imgProcessing` if that element exists. That element id still needs a look against the page markup.

For paths I'll use `HostingEnvironment.MapPath`, not `Server.MapPath`. It works without an `HttpContext`, for example in work that runs after the request. For the time I'll convert `DateTime.UtcNow` by zone id instead of relying on `DateTime.Now`, because the server's own zone is not something we should trust. "America/Toronto" is an IANA id, so the host must recognise it. That probably holds where the app runs, but it's worth checking.

Tests should pin down a few things. A download response carries the attachment header and the cookie. The startup script is registered under one key, so it isn't duplicated. Certificate uploads land where the mapped path points. Upload and validation through the certificate page should work end to end against the inserted permit.